The Reincarnation UI still looks up its module and the Help module through casts of the old `ModuleID` enum. The rest of the codebase, the Shop code included, is moving to the central per-module definitions. Bring this UI in line so that module IDs come from a single source and stay consistent.

Today `ReincarnationUI` opens the help panel with `(int)ModuleID.HelpModule` and closes itself with `(int)ModuleID.ReincarnationModule`. Both are raw enum casts handed to `SteinModuleManager`. The Shop-side classes are switching from those casts to `XBModuleDefine.DefineShop.MODULE_ID` and the `UI_*` constants, so the definition classes are the intended source. The matching entries here are probably `XBModuleDefine.DefineHelp.MODULE_ID` and `XBModuleDefine.DefineReincarnation.MODULE_ID`.

I swap only these two call sites. The UI index `0` and the `mHelpData` or null payloads stay exactly as they are. I'm not adding a local constant or keeping the enum as a fallback, because that would recreate the duplication this cleanup removes.

Some things still need a look:
- whether those two define classes exist and carry the same integer values the enum had;
- whether the Reincarnation module's own `ModuleID` override and `RegistUIs` should move to the same definitions.

A check should confirm that the help button still opens the Help UI and that the close button still closes the Reincarnation UI.